The control crashes with a null reference when Reset runs before the map marker has been created: it calls Move on a marker that does not exist yet. The Update and Move-map-center buttons can also be enabled while there is a target but no marker. Reset should work safely at any time, and those two buttons should stay disabled until the pin exists.

The Marker property returns map.Markers.FirstOrDefault(), so it is null until InitLazily has added the marker. The doc comment says handlers rely on their buttons being disabled until a target exists. Reset is not a button handler, though. It calls Seq.Reset() and then Marker.Move unconditionally, so any call before lazy init throws. The state-refresh code also enables btnUpdate and btnMoveMapCenter on Seq.HasTarget alone. A target can probably be loaded before the marker exists, and then those handlers would dereference null.

I'll use a null-conditional call in Reset. Before init there is no pin to move, and once the marker is added it presumably takes its position from Seq. The zoom reset and the rest of Reset still run. For the two buttons whose handlers touch Marker, I'll also require Marker != null. Delete, pan-to-pin and reset-pin stay gated on HasTarget alone, since they probably don't touch the marker directly. That still needs a look. I'll update the comment to match. A test should call Reset before init without an exception, and check that Update and Move-map-center are disabled when there is a target but no marker.